Processing a picking ("Separacao") in order mode misbehaves in several ways. The TIPOSEPARACAOCONFERENCIA parameter only selects order mode when it is spelled exactly "Pedido", while the query side accepts any casing. Fractional quantities typed with a comma, such as "1,5", are not stored as 1.5. When several orders are sent together, cuts and cancellations are decided for the whole batch instead of order by order. Each order must be cut or cancelled on its own. A user without cut permission must never cause a cancellation. An empty batch must return OK.

Right now ProcessaSeparacao reads TIPOSEPARACAOCONFERENCIA and compares it to "Pedido" exactly. "PEDIDO" therefore falls into the load path, even though RecuperaSeparacaoConf upper-cases the same value and treats it as order mode. The flags bPossuiPermissaoCorte, bRealizaCorte and bInserirNotaCanc are declared once for the whole call. The loop over listPedidos leaves pvnumped holding the last order, so probably only that order gets its cut or cancellation, based on flags gathered from every order. bInserirNotaCanc also starts true and is not tied to permission in any clear way. That makes me doubt an unprivileged user is kept from cancelling, and I still need to check that path.

The fix in the main class is to compare TipoSeparacao.ToUpper() with "PEDIDO", matching the query side. The flags get reset for each order, and the cut or cancellation is done inside the loop before moving to the next order. Cancellation is allowed only when the user has cut permission and every item was picked as zero. The picked quantities are bound as parameters rather than spliced into the SQL text, so "1,5" reaches the column as 1.5. The header comment and the comments around the flags need updating to match. The pre-entry bonus code is moving to parameters in the same spirit, and its test now sends "7,5".

Edge cases to cover: an order with nothing picked must be cancelled without its quantities being rewritten, and a partly picked order must be cut by exactly the missing amount. Empty picked quantities from a user without permission must leave everything alone. An empty table must still return OK rather than fail.

The tests should pin down each of these cases. The first sets the parameter as "PEDIDO" and picks "1,5", then expects qtseparada and qtapanha of 1.5 with codfuncsep 10. The second sends three orders in one call with cut permission: 706 picks 6 of 10 and 707 picks 3 of 8, so pccortei should hold 4 and 5. pcpedi should show qt 6 and 3 with qtorig kept, and 708 should stay at 5 of 5 and be the only row in pcnfcan. The third has no permission, sends blank quantities and then an empty table, expects OK both times, and expects pcnfcan to stay empty.